When simple account-list queries with different assessments, assessment ranges or begin/end dates are requested together, they are batched into one request. That request is then answered using only the first query's parameters, so the other queries get wrong data. Each query should get results for its own parameters.

Right now every query that GetSimpleAccountListQueries returns goes into GetBatchQueries together. The batch is then removed from the remaining queries. An account-to-query dictionary is built from it, and one parameter set comes from ToParameterSimple(simpleQueries.First(), ...). That parameter set carries only the first query's Assessment, AssessmentRange, Begin and End. Any query in the batch that differs in those fields is silently answered with the first query's settings. The fix is to batch only the queries that match the first one on all four fields. The others stay in queries, because the WhereNot(simpleQueries.Contains) step now removes only the batched ones. Those leftovers can then be handled on a later pass or by the later processing. That part still needs a look to confirm they get picked up and are not dropped.

I compare with Equals rather than == so that null values and boxed or reference-typed values compare safely. I chose to filter around the first query instead of grouping all queries into several batches up front, because the surrounding code expects a single batch. A test should mix simple queries with different date ranges and different assessments. It should check that each one gets results for its own parameters, and that queries matching on all four fields still end up in one batch.